The log file is supposed to be written to data.log in a RadioOperator folder inside the user's application data directory. Where the APPDATA environment variable is not set, as on Mono, it ends up somewhere unexpected instead. Logging should land in the right place on every platform.

Right now the configure-log code sets the FileAppender's File to the string "${APPDATA}/RadioOperator/data.log". It relies on log4net expanding ${APPDATA} from the environment when the appender is activated. That works on Windows, where %APPDATA% exists. On Mono that variable is usually not defined, so the placeholder does not resolve to the application data folder. I'll build the path from Environment.GetFolderPath(SpecialFolder.ApplicationData) instead. The runtime maps that to %APPDATA% on Windows and ~/.config on Mono, so the log lands in the same logical place everywhere without depending on variable expansion. The appender name "File", the layout and the threshold stay as they are.

The test should call Log.ConfigureLog, log an error with a unique GUID-tagged message, and then remove and close the "File" appender from the root hierarchy. Closing it flushes the file and releases it. Then the test reads data.log from the same GetFolderPath location and checks that the message is there. Because AppendToFile is true, checking Contains with a unique line stays correct across repeated runs.